When a player mucks at the showdown in a PokerStars hold'em ring history, his hole cards appear only on his summary line ("mucked [Qs Qh]"). Those known cards should be stored for him on import, and a test should pin this down so player stats and hand replays stay complete.

The existing import test covers a showdown where VillainTwo shows his Queens, but nothing checks the muck case. There, the action line says only "mucks hand" and the cards appear solely in the summary as "mucked [Qs Qh]". I still need to look at how the PokerStars importer reads summary lines, to make sure a "mucked [..]" entry fills hole1 and hole2 and is not dropped because no "shows" line came first.

Rather than add a new data file, I build the case from the processed ps_holdem_ring.txt already in the test. I give it a fresh hand id, 27000000003, so it does not collide with the hands already imported. I turn the show line and its summary into the muck forms and keep only the first hand by cutting at the first "\n\n\n". After running the importer on history/mucked.txt, I assert that VillainTwo's hole1 and hole2 are "Qs Qh" for that hand.